The posting routine that writes the "Stocne" invoice gets its record identifiers from the general Utilities helper. Everything else it writes goes through the accounting layer in Uctovnictvo. I want the identifiers for the invoice, its line item and its ledger lines to come from the accounting module's own ID source, the same one the other "Stocne" posting routine is being moved to. When the accounting records are keyed from two different sources, the IDs on related records can diverge or collide, and that breaks the link between the invoice header, the item and the posting lines. The invoice's behaviour otherwise stays unchanged.

Today this routine calls Utilities.Functions.Pridel_ID() in four places. Two calls happen up front: OZNACVLAST identifies the invoice and is shared by the header, the item, the ledger header and both posting lines. OZNACVLAST1 identifies the first posting line and also keys the extra accounting entry. The third call is passed inline as the item's own key to Uctovnictvo.Functions.zapPOLFAK. The fourth is passed inline as the last key to Uctovnictvo.Functions.zapisPOL. All the writers are already Uctovnictvo functions, so only ID allocation goes through a different module. That mismatch is the cause of the problem. The sibling routine in Z23_pelnevik does the same "Stocne" posting and is being moved from UTILDZN's Pridel_ID to Uctovnictvo.Functions.Pridel_ID for the same reason.

My fix is to call Uctovnictvo.Functions.Pridel_ID() everywhere this routine needs a fresh ID. Once accounting rows get their keys from the same module that writes them, both posting routines share a single source. I considered keeping one of the calls on Utilities, for example the inline key inside zapisPOL, but mixing sources within one invoice is exactly what I'm trying to remove. I also considered a local wrapper, but that would only hide which module hands out the keys. A direct call matches the other call sites.

I'm not changing the casts. OZNACVLAST and OZNACVLAST1 stay (string)-cast, and the inline calls are passed straight through as arguments. I still need to check that Uctovnictvo.Functions.Pridel_ID returns a string of the same width and format as the Utilities version. The keys are stored in fields that other code probably matches on, so a different length or padding would quietly break the links. It is also worth checking whether any other routine in the project still gets IDs for accounting records from Utilities.Functions.Pridel_ID, because a remaining mix would bring the problem back.

A test should post one "Stocne" invoice and check four things. The header, the item, the ledger header and both posting lines all carry the same OZNACVLAST. The first posting line and the extra accounting entry share OZNACVLAST1. The item key and the zapisPOL key differ from both of those values and from each other. Every key has the format the accounting tables expect. Posting two invoices in a row should give distinct keys, which shows the new source is not repeating values.